When a user answers the test runner's "switch to the next test automatically?" prompt, the answer does not stick. The runner's configuration keeps showing the old value, so the user's choice has no effect. The answer should be stored where the runner reads it back.

Today `SaveTestRunnerAutoTestSwitch` takes a project id and writes the "TestRunner-AutoTestSwitch" preference with `ProjectId` set and no department. `GetTestRunnerAutoTestSwitch` and `GetTestRunnerAskAutoTestSwitch` both take a department id, and the manager's own comment says the getter reads at the UserDept level. So the row the saver writes is one the getter probably never matches, and the choice is lost. The service action for allow/deny passes `_requestContext.ProjId` to the save and `deptId` to the ask-flag save, which makes the mismatch look deliberate.

I'll make the save take a `deptId` and set `DeptId` on the preference, matching the getter and the sibling savers. I won't add a project-level read, because every other test runner preference here is keyed by department. The interface signature and the two service calls need to change too, and the now-unused `projId` local goes away. Rows already saved by project stay orphaned; they probably need a look. A test should post `DenyAutoTestSwitch` and check that the run config returns `"AutoTestSwitch":false`.